Every single-field input class in HttpBotFramework.GUI.Inputs carries its own copy of the same code to add its text box to the panel, lay it out and enable or disable it. The copies differ only in the width cap. The aim is for that behaviour to live in one place, so a fix or tweak to single-field layout is made once and cannot drift between inputs.

Today this integer input overrides PutInputFieldControls, RelayoutInputFieldControls and SetEnabled itself. It adds _TextBox to the panel, puts it at the top left with a width of Math.Min(100, maxWidth), and toggles its Enabled flag. The duration and date-time inputs repeat this word for word. The text and URL inputs do the same except they use the full maxWidth. Rather than another intermediate class per width, I give the shared Base a protected Field control and a FieldWidth that defaults to int.MaxValue, and move the three overrides there. Each single-field input then only sets Field, plus FieldWidth = 100 where it is capped.

Here the constructor sets Field = _TextBox and FieldWidth = 100, and the overrides go. Field must be set before the panel is built, and a null Field would fail, so every subclass that relies on Base needs checking. Multi-control inputs still override the methods themselves. A test should check the field sits at 0,0, is capped at 100 (or fills the panel for text inputs) and follows SetEnabled.